LedgerSummary carries a lot of noise that makes it harder to read and review. Its simple getters copy the field into a local before returning it. BuildSummary keeps a mutable result flag only so that it can return false or true. The query calls cast the session channel to ConnectionInfo even though the cast adds nothing. I would like this class cleaned up in the same way as the neighbouring loaders and reports, so the code says plainly what it does. Callers must see exactly the same results, the same early failures and the same queries as today.

Right now every accessor in LedgerSummary, namely Context, OrgID, ErrorMessage, IsIncoming and IsOutgoing, copies its backing field into a local called nReturn and then returns that local. BuildSummary sets a bReturn to false up front. It returns that flag when dtUcetDetail is null and again when dtPrijmyDetail is null. At the end it sets the flag to true and returns it. The flag is never read for any other purpose, so it only hides the fact that each exit has a fixed result. Both query sites, the account lookup in one method and the paging loop in getDataTable, wrap this.Context().GetEngineSession().GetChannel() in an explicit (ConnectionInfo) cast before passing it to QueryExecutor.Query.

None of this is a bug. It is simply residue, and the same pattern is being cleared out of DocumentListLoader, ReportBuilder and ProfitReport. I plan to return the fields directly and return the literal false or true at each exit of BuildSummary. I also plan to drop the cast on the channel. A bigger restructuring of BuildSummary, such as moving the two data-table fetches into a helper, is possible, but it is not worth doing here. It would mix a behavioural risk into what should be a pure readability change.

The cast is the one spot that needs care. Dropping it is only neutral if GetChannel already returns ConnectionInfo, or a type that resolves to the same Query overload. Also, ReportBuilder already passes a channel to Query uncast. So the return type is probably ConnectionInfo. Still, before I rely on that I want to check the signature of GetChannel and the overloads of QueryExecutor.Query. If the return type were a base type, removing the cast would either fail to compile or quietly pick a different overload.

BuildSummary has edge cases that must keep working. The out lists sumVykaz and detailVykaz are assigned to fresh empty lists before either early exit. The comment about the lists staying empty therefore still holds when false is returned. I will leave the local dRow declaration and everything between the two fetches and the final return alone. The paging loop in getDataTable keeps its iStart and iRows handling and its break on a null page. The setters and setErrorMessage need no change.

Tests for this should pin down behaviour rather than structure. The getters should return whatever the matching setter stored. BuildSummary should return false with two empty lists when the account data or the income data cannot be loaded. When both tables exist, it should return true and produce the same sumVykaz and detailVykaz contents as before for a known dataset. A build alone will not confirm that the casts were redundant.